Orders whose terms call for a card get the customer's default card attached automatically, but nothing pins down that behaviour. We need coverage of the whole flow. With a default card on file, the order gets exactly one card transaction carrying the right code, company, city/state/zip line, card number, expiry and route. Running it again adds nothing and reports that the card is already there. A "card only" request hands the card details back without writing anything. An expired card is still attached but flagged. With no default card, nothing is written. Without this, changes to order entry could silently double-charge or drop cards.

AutoCrdCard is the form Create/Edit Orders opens when the order's terms want a card. It gets its inputs through ReceiveVars: customer number, invoice number, route, and a card-only flag. It reports back through the shared value slots 30 to 33, which callers read with f_ReturnValuesC. The form does its work while loading and closes itself, often before it is ever seen. So a test can't drive it like a normal dialog. It has to be shown modally inside Harness.Run, with Harness.Ignore telling the harness not to wait on it.

I'll add a small private helper alongside the other helpers in OrderHelperTests. It clears slot 30, constructs the form, calls ReceiveVars with fixed customer "C00001" and route "R0001", shows it, and returns the four slots as an array. Clearing slot 30 first matters. Otherwise a stale status from an earlier run could make a later assertion pass by accident. Returning the raw slots keeps the test close to what the real caller sees, rather than inventing an interpretation of them.

The scenario starts from a fresh database, the logged-on session and the existing AddCustomer setup. I insert one active default CreditCard row for C00001 with a 2030 expiry. The first run on invoice 00000001 should report "GOOD" in slot 30 and leave exactly one CardTran row. I check its code id "00000001C", company "FIRST CUSTOMER", and the city line "AKRON, OH 44301". That line is interesting: the card row stores the state as "OHIO", so the test pins down that it is written as "OH". I also check card number, expiry date and route.

Re-running on the same invoice is the duplicate-charge guard. Slot 30 should become "GOTIT", slot 31 should still say "GOOD", and the CardTran table as a whole should still hold one row.

The card-only path on a new invoice should return "VISA", "TESTCARD01" and "123" in slots 30, 31 and 33, and write no CardTran row for that invoice. I'm deliberately skipping slot 32. It is probably the expiry in some formatted form, and I don't want to tie the test to a date format. Next I push the card's expiry back to 2020. The form should still attach the card, reporting "GOOD" and "EXPIRED" in the first two slots. So an expired card is flagged to the caller rather than refused. Finally, with c_default cleared, the result should be "NOCARD" with nothing written for that invoice.

Apart from the repeat run, each run uses its own invoice number, so the row-count checks can filter by invoice and don't interfere with one another. The only whole-table count comes right after the repeat run, when only one invoice has been processed. No production code needs to change for this. If any assertion fails, that shows where the form's behaviour differs from what order entry relies on, and it deserves a look rather than loosening the test.